When Configuration.UseButtonsOnMainMenu is off, the main menu hides its function buttons and offers the functions through the options menu. On a Windows desktop without the device menu bar, that menu shows only one option, so most functions cannot be reached. The desktop should keep the buttons.

Today MainMenuScreen stores the incoming displayButtons flag in myDisplayButtons and sets PanelButtons.Visible from it. When the setting is off, the panel is hidden and the options menu becomes the only way to reach the functions. That works on devices, where the options menu lists every function. A desktop without the device menu bar can show only one option, so everything else is lost. The cause is that this screen assumes the options menu can always carry the functions.

I plan to change only the screen. I will OR displayButtons with MainForm.IsWindowsDesktopNoTest, store the result in myDisplayButtons, and drive PanelButtons.Visible from that field. Everything that reads myDisplayButtons will then agree with what is on screen. I don't want to change the configuration value itself, because devices still honour it. Using the "NoTest" variant probably keeps test runs on the configured behaviour. I still need to check how the options-menu entries are built from myDisplayButtons, so they don't duplicate the buttons. A test should confirm that the panel is visible when the flag is on and when the platform is a desktop, and hidden otherwise.